Exporting the shown file as text or HTML from the ANSI viewer reports failure whenever the current item is a text-art file such as .ans, .bin, .pcb or .xb. Users want these files written out as Unicode text or as a coloured HTML page.

The export routine near line 612 handles a few sources. When none of them applies, it falls through to the final Else and sets s(0) to "-4", so a loaded CSI file never gets exported. I am adding a branch for the case where oCurrCSI is set. It passes oCurrCSI.Path and the export type to ExportText. If ExportText returns Nothing, meaning the file is not text art, the result stays "-4". Otherwise the bytes go to f, s(0) becomes "0" and s(1) becomes f. Using the existing status codes keeps callers unchanged.

ExportText loads the file again with its own loader, so it does not touch the on-screen bitmap. The blink setup, however, sets BlinkAns.NormalImage to the same bitmap b that is shown, and the blinking frame is cloned from it. That shared instance is probably a problem for other code that uses or disposes the image. I give the blink setup its own copy with CType(b.Clone, Bitmap). Tests should check four things: "-4" for a non-text file, "0" with the path for an .ans file, blank trailing lines dropped, and HTML spans carrying the palette colours.